The banner carousel misbehaves in three ways. It can auto-advance to the next page while the user is still holding a drag. Jumping straight to a page by index does not place the content there at once. And the arrow buttons can get stuck hidden: after going from the last page straight to the first, Next stays hidden, and the reverse leaves Previous hidden. The carousel should respect an active drag, jump instantly, and always show the correct arrows.

In the update loop, auto-advance runs whenever ChangeByTime is positive and the time since StartChangeTime passes that many seconds. Nothing checks IsDragging. A user who holds a drag longer than the interval gets the page changed under their finger. I am adding !IsDragging to that condition rather than pushing StartChangeTime forward each frame during a drag. The comment already says the timer restarts on any page change or drag. So once the drag ends and the page snaps, the countdown should start fresh anyway. I still need to check that the end-drag path actually resets StartChangeTime.

The method that takes a pageCount clamps it to 0 through ItemCount - 1. It then sets TargetPosition and NowPageCount, but leaves Container where it is, so the content only moves later, by whatever moves it toward TargetPosition. For a direct jump I want Container.anchoredPosition set to TargetPosition right away. I still need to see whether any caller relies on the animated slide.

DoCheckButton only acts when ReturnFirst is false. On page 0 it hides Previous, and on the last page it hides Next, but it never turns the other arrow back on. The middle-page branch is the only place both get restored, so jumping from one end to the other leaves both arrows hidden. Each end branch should now also show the opposite arrow. With a single item, page 0 is both first and last. I only show Next when ItemCount > 1, so that case leaves Next as it was instead of offering an arrow that goes nowhere. The doc comment needs updating to match. Tests should check three things: no advance while a drag is held past ChangeByTime, the container position right after a jump, and which arrows are visible after jumping between the ends in both directions.